When a report's parameters match no orders, the order data miner returns a dataset whose Parameters is not the parameter object that asked for it. Callers then see stale or missing parameters for an empty result. The dataset should always carry the requesting parameters, including when there are no matching rows.

In the order data miner, GetDataOfReport sets dS.Parameters = paramObject inside the loop that adds each orderSource to dS.DataObjects. That means it only runs when at least one order matches. With no matches, the loop body never executes and Parameters keeps whatever it held before. A comment in the code already notes this. The fix is to move the assignment so it runs once, after the loop and just before return dS. Resetting it on every pass was pointless anyway, because it is the same object each time. I considered guarding the empty case with a special branch, but that only adds a path where a single unconditional assignment covers every case.

The test should run against the existing order fixtures. It creates an IOrderParameters with DateBegin and DateEnd both set to a date no order falls on, such as 1 January 1990. It then calls OrderDataMinerOperation directly and asserts two things: DataObjects is empty, and Parameters is that same instance, checked by reference equality rather than by value. The non-empty case is probably covered already by the existing column checks.